When a player casts inside a map instance, the cast never ends and a second cast cannot begin. In a map, casting should finish after its cast time and the next cast should start and complete normally, with mana spent for each cast.

Right now, Rpc_SpawnEarlySkillObj in PlayerCasting sets _isCasting from the skill's own _isCasting flag whenever _player._playerMapInstance is non-null, and otherwise forces it to false. That means being inside any map instance keeps the casting state tied to the skill. A cast in a map then probably never clears, so the next key press is ignored. The check is really about which zone the player is in, not whether a map instance exists. Gating on _player._playerZoneType == ZoneType.Arena expresses that directly. Map and other non-arena zones then fall through to false. Arena behaviour is meant to stay as it is, so arena casting probably still needs a look to confirm it is unaffected.

The test gives the player a MapInstance and sets cost 1 and cast time 0.5. After pressing Alpha1 and stepping 60 frames, it checks that casting has ended. It presses again and checks that casting has started. After 60 more frames it checks the cast has finished and mana has dropped by exactly 2.